The wall spawner crashes whenever every pooled wall of the chosen type is already active or fails its side roll. It indexes into an empty candidate list and throws. It should skip spawning that frame instead, and recover once walls return to the pool.

In World's generation step, I build a list of indices for walls of the chosen type that pass their side roll and are inactive. Then I pick one with Random.Range(0, indices.Count). When nothing qualifies, that returns 0, and indexing the empty list throws. The existing comment even admits this. It is reachable in normal play when the pool of a type is exhausted, for example when all normal walls are still on screen. I'd rather not fall back to another type or force-recycle an active wall. Either would change the spawn mix or yank visible walls. The simplest fix is to guard the whole spawn block behind a check that indices is non-empty.

That block covers the genChance update, activation, positioning, Activate, nextObstacleHeight and generatedWalls. Skipping it leaves nextObstacleHeight untouched, so the next frame rolls again, and I'll update the comment to say so. The test in Jobs sets movingWallChance to 0 and reaches World's private walls list by reflection. It activates every normal wall at the camera position, runs a few frames, and asserts that no exception is logged. It also asserts that generatedWalls ends up between 1 and 10, presumably as walls scroll away and return to the pool.